Opening a mission from the menu can still leave infinite mode switched on. If a player tried infinite mode earlier, the choice stays saved, and the mission they open next may be played as an infinite run. Opening a mission should always start the normal mission.

Right now OpenMissionScene01, 02 and 03 each close the missions list, un-close that mission's detail panel animator and write SceneSelected to PlayerPrefs. None of them touches InfiniteMode. That key persists across launches, so a value saved by an earlier infinite-mode choice probably carries into the mission the player picks next. I'll clear it right where the mission is chosen by writing InfiniteMode as 0 in each handler next to SceneSelected. Resetting it at startup or in the scene loader would be less direct, and it could fight with however infinite mode gets switched on. OpenMissionScene04 and any later handlers still need a look to see if they need the same line.

For tests, the Play.Fresh helper now takes keepPrefs, so a test can relaunch with saved prefs. That is the case that matters. Seed InfiniteMode to 1, relaunch, open a mission, and check that InfiniteMode reads 0 while SceneSelected holds that mission's index.